The check that playing a level to its goal shows the marker, walks the player there, opens the panel and saves that level is written three separate times. Each copy uses its own seed save and its own waits around the tap. I want one uniform check for every level, so the goal-and-save behaviour is pinned the same way everywhere and is maintained in one place.

Right now there are three near-copies of the same goal-and-save check. `ZScene8Tests` covers scenes 8, 10 and 12, `RotatingBaseLevelsTests` covers 5, 6 and 7, and `LevelTest.CheckPlayToGoal` serves `ZScene16Tests` for scene 11. Each copy writes a differently seeded `global::Level` and taps `finalPoint`. Each then expects `sanjiao` to be active and playing "标记", the `panel` to be active, and the save file to match the seed plus one field set by reflection. They differ in timing. The scene 8 copy asserts the marker is still inactive right after a tap at step 5, then walks with `CubeLevel.WalkTo`. The rotating-base copy taps at once and uses `StepUntil`. `LevelTest` waits 40 steps before tapping. These drifting assumptions about the tap gate are exactly what I want gone.

So I am dropping these per-class copies and the `System.IO` imports, which only `File.ReadAllText` needed. The `Views` tests and the back-view test stay as they are. The coverage probably goes into a single shared test over all seven scene/field pairs. That test has to respect each scene's tap gate, because a tap that comes too early is ignored. It must still pin four things: the marker sits at the goal plus `Vector3.up`, the player reaches `finalPoint`, the panel opens, and the save keeps every seeded field while adding only that level's field.